After spending EC on a battle mission's continue or its second reward spin, the client still shows the old EC balance. The battle energy that the server reports with the player status is also never kept. The displayed EC should match the server's confirmed balance right after spending, and the client should hold the current battle energy.

Right now `UpdateEc` sets only `_ec`. The balance shown to the player comes from `_empirePoint`, which only the status load sets, from `playerStatus.ec`. So any EC spent between status loads, such as a continue or a second reward spin, leaves the shown value stale. The simplest fix is to have `UpdateEc` write both fields, the same way the status load already does. The alternative is to update `_empirePoint` at each call site, and it is easy to miss one. I'm also updating the doc comment to list EC spent as a source.

The status entity gains `curBattleEnergy`, so the status load should copy it into `_curBattleEnergy` next to the other energy fields. That field presumably exists on Player already, but I should check. A test should pay for a reward spin and assert that both the server's EC and the client player's `_empirePoint` end at the same value. That covers the case that has been breaking.